Any user who can create agents can also edit an existing one: when a create request comes in with edit mode on, nothing checks whether the user has the agents edit permission. Editing should need that role, and other users should be sent to the unauthorized page with the agent left unchanged. The test helpers have to be able to check this.

Today the test helper CreateAgent builds an AgentsController with only the form fields. It has no user roles attached. It posts an AgentViewInformationBase that carries only PlugInName, so the EditMode value in the form never reaches the controller. Any RedirectToRouteResult is reported as "saved". That means a redirect to the error page's Unauthorized action would look like a successful save. The controller is getting a check that redirects to Unauthorized on the Error controller when EditMode is set and the user lacks the Edit role. The helper has to see that redirect and tell it apart from a save.

So I'm adding a params roles argument that is passed through UserIn. Being params, existing callers keep compiling. I read EditMode from the form string "true". When I get a redirect, I report "saved" if there is no controller route value. Otherwise I return the action name. The test should pin down three things. With only the Read and Create roles, an edit returns "Unauthorized" and the old name stays. Adding the Edit role lets the rename save. A plain create with EditMode false still saves.